The list of matching commands behind the command-line auto-complete is held in a field with an opaque name, fWi. It is read in many places: building the suggestion list, choosing the highlighted row, auto-appending, drawing the dropdown rows and icons, and picking the text to submit. Comments also refer to it by that name. Anyone reading or changing the auto-complete has to work out what fWi holds before the code makes sense. The field should carry a name that says it holds the command suggestions. Auto-complete behaviour should stay exactly as it is.

Right now the suggestion builder assigns fWi from one of two sources. If any command matched, or if system-variable search is off, it gets commandSuggestions. Otherwise it gets up to seven entries from allSuggestions whose Command is null. Several things read it afterwards. The selected index fWJ is set to 0 only when fWi is non-empty, its first entry is not a correction, and the query is not a sysvar query; otherwise fWJ is -1. TryAutoAppend bounds-checks fWJ against fWi.Count and reads the Input of that entry. RefreshDynamicUi adds fWi.Count to the counts of the other lists to decide whether GBg is visible, and it builds one row per entry. A later loop builds icons for the first Math.Min(fWi.Count, fWs) entries. In another part of the partial class, TypedSubmission returns fWi[fWJ].Input when the index is in range.

Nothing here is broken. The need is readability. It is unclear what fWi means, and the comments that explain the logic ("the variables were already added to fWi above", "checked against the rows that were built, not against fWi") do not explain much while they point at it. Since the field holds the command-suggestion rows, even when those rows are variables standing in for commands, I am renaming it _commandSuggestions. That name matches the local commandSuggestions it is usually set from, and the underscore prefix matches fields like _options.

I am renaming only this one field, not the neighbouring ones (fWJ, fWP, fWp, fWQ, fWq, fWr, fWs). Renaming all of them at once would be tempting, but it spreads the change across more code and makes review harder. Doing them one field at a time keeps each step mechanical and easy to check. One caveat is that the name can mislead slightly: in the fallback case the list holds variables, not commands. The existing comment about seven variables taking the place of the command list still covers that, so I leave it as is.

Every reference has to move, including those in the other partial-class file, such as TypedSubmission. Comments that name the field have to change too, or they go stale. The compiler will catch any code reference I miss, but not a stale comment, so I will search the project text for fWi. I also need to check that nothing reflects over field names or binds to this one by string. I believe nothing does, but it needs a look. Conditions, bounds and the order of evaluation stay exactly as they are; only the identifier changes.

Tests should confirm that behaviour is unchanged. For a query that matches commands, the first row is preselected when it is not a correction. For a query that matches no commands with sysvar search on, at most seven variable rows appear. For a query starting with '-', nothing is preselected. TypedSubmission should return the highlighted row's Input, or null when fWJ is -1.